The local in the entitlements plugin that holds the WarrantyMapping entries whose name matches an entitlement's type is called `warrantyStatus`. It suggests a status value when it actually holds a list of mappings, which confuses readers. It should be renamed to describe what it holds, with no change in behaviour.

For each entitlement, the code filters WarrantyMappingList down to entries whose ServerWarrantyName matches entitlement.type exactly, ignoring case. If the type is null or empty it uses an empty list instead. When the result is non-null and has at least one element, it calls AddWarranty(entitlement) and adds the result to warranties. The comment notes that the status itself is resolved again in AddWarranty. The name `warrantyStatus` hides that: it looks like the status is already known here, when all this code has is a list of matching mappings that only gates the add. I'll rename it to `matchingMappings` and leave the filter, the null/empty fallback and the Count check exactly as they are.

The variable is probably local to this loop body, but I'll check the rest of the method for other uses before renaming. I'm not touching the debug message that says the "warranty status list is not null". It is logged unconditionally, so it can be misleading, but it's a separate fix. No new test is needed for a rename. The existing tests should still show one warranty per matched entitlement and none for unlisted or empty types.